The client components read the current language from the share store through several differently named accessors, and in this file the accessor has an unclear name. The project needs to build against the single, readable i18n accessor that all components share. Those components must still re-render in the current language.

The file-list renderer in ArchiveComparison binds I18nFilesRenderer to the store's I18n value. Today it gets that value through ShareStore.__n2d01dbbac68516ca4cb65df9, whose name is unclear. Other components do the same job through ShareStore.I18n and ShareStore.getI18n, so there are three spellings for one value. The store now exposes one method for this, GetI18n. I am switching every caller to it: NCFolderFilterView, NCMachineDialog, NCFolderStatusSelector, CNCComponent, the machine selector, and this file. The binding logic does not change. It is still AValModule.bind over the adaptive I18n, and it still returns a completed Task.

Other names become ambiguous at the same time, so this file needs an explicit alias, CNCArchiveManager = LanriNor.Client.CNC.CNCArchiveManager. A neighbouring file needs fully qualified Fun.Blazor.I18n.I18n and Fun.Blazor.Utils.Internal, and NCMachineBrief moves to the LanriNor.Client.CNC namespace. I could have kept the old accessors as forwarding shims, but one accessor is clearer. A test should check that switching the language still re-renders the file list.